Several local variables have names that say something different from what they hold, and that makes the bubble and game code harder to read. In the bubble border code, a value called `scalez` is really the depth distance from the camera to the bubble, not a scale. In the store's purchase handling, a value called `coins` is really a position in the product id list, not a coin amount. In the game manager, `timer2` gives no clue that it tracks the time since the last start or continue. Give each its proper name without changing behaviour.

In `BadBubble`, both `InScreen` and `SetupBoarder` compute `(this.transform.position - Camera.main.transform.position).z` and pass it as the z of the viewport point given to `ViewportToWorldPoint`. That value is the depth from the camera at which the screen edges are projected. It is not a scale, so the name `scalez` misleads anyone checking whether the borders are right. `WhiteBubble.SetupBoarder` uses the same pattern under the same name, so I rename both to `dist` and keep the two bubble classes consistent. I am not pulling the shared edge math into a `BaseBubble` helper. That would be a real refactor, and `BadBubble` reads the corners one axis at a time while `WhiteBubble` takes min and max vectors. Here I only want to fix names.

The same problem shows up in two other places. In `UtilStore.ProcessPurchase`, `coins` holds the result of `System.Array.IndexOf(coinIds, id)`, is compared against zero, and is used to index `m_shop_coins`. It is an index, and calling it `coins` next to `data.TotalCoins` invites confusion. In `GameManager`, `timer2` is the clock behind `data.LifeTimer`, and `ResetTimer2` trims it back to its fractional part. Renaming the field to `lifeTimer` and the method to `ResetLifeTimer` makes it match the data it feeds. The comments that mention the old name need updating too.

Every rename is local or private, so no caller outside these files should break. It is still worth searching the project for any other use of `ResetTimer2` or `timer2`, for example through `SendMessage` strings. Nothing changes in behaviour. A test would pin that down: the bubble border values, the `InScreen` result, the coin credited for a given product id, and `LifeTimer` after a death and after a continue should all match what they were before.